On the user-defined alerts page, one panel builder is shared by every caller in the application. When two users load the page at the same time, one request can overwrite the header and body panels while another is still reading them. A user can then see another user's alert panels, or panels built for the wrong date range. Each web request should get its own builder, so a page only ever shows the panels built for that request. Callers outside a web request should keep working as they do now.

Today `UserDefineMainPanel.GetInstance` keeps one instance in the static `_MainPanel` and creates it lazily without a lock. That instance holds `_LeftHeaderPanel` and `_RightBodyPanel`, and `BuildUI` overwrites both on every call, using the current membership user and the requested dates. Every request therefore shares the same two fields. Whichever request calls `BuildUI` last decides what every other request reads back. The cause is the shared lifetime of the instance, not the build logic itself.

The cleanest scope is the request. `HttpContext.Current.Items` lives exactly as long as one request and is already private to it. So when a context exists, I look up an instance there, keyed by `typeof(UserDefineMainPanel)`, and create and store one on first use. Callers keep calling `GetInstance` with no change. I considered two other options. Making the fields thread-static would break under ASP.NET, where one request can move between threads. Locking the static instance would only serialize the overwrites; requests would still see each other's panels. When there is no `HttpContext` (background work, tests), I keep the old static path, and its unlocked lazy creation stays as before. Within one request, a second `BuildUI` call still replaces the first call's panels. The comments on the class, on `GetInstance` and in `BuildUI` need rewording to say this.

A test should call `GetInstance` twice within one request and get the same instance. It should also show that two separate requests get different instances, and that building in one request does not change the panels the other holds. With no context set, it should still return the static instance.